When a pricing quote request fails during processing, for example when the quote has no BOM items, the exception is swallowed. The request is only released, so nobody can see that it failed or why. Failures should be recorded as errors, with the exception details, before the request is released.

Right now the processing block for each pricing request ends in a bare catch. That catch opens a fresh EMDataContext, builds an EMWebServiceSubmssionRepository, and calls UnCheckoutPricingRequestAsync. Nothing else happens. A known trigger is lineItems[0] when GetBOMItemsOnPricingQuote returns nothing, but any exception takes the same path. The request just goes back to the pool with no trace of the failure, so it is probably picked up again and fails the same way.

I'll catch the exception as ex. Before un-checking, I'll call MarkFailedOrErrorAsync with request.ID, the current answer, the status "Error", ex.ToString() and false. I still need to confirm that signature and what that last flag means. I'm using ex.ToString() rather than just the message so the stack trace is kept. The un-checkout must still run after the mark, and I'll update the comment near lineItems[0] to match. A test should feed a quote with no BOM items and check that it is marked as an error with exception text and is still released.